Splitting text into lines with a non-UTF-8 encoding garbles characters. `StringLineSplit` and `StringLineStringSplit` both take an encoding, but decoding ignores it unless a byte-order mark is present. Lines should come back exactly as given, whatever encoding the caller passes.

Today both `StringLineSplit` and `StringLineStringSplit` turn the input into bytes with `encoding.GetBytes(data)`. They then wrap those bytes in a `StreamReader` built from only the stream. That reader picks its decoding from a byte-order mark if there is one and otherwise assumes UTF-8. Any encoding whose bytes differ from UTF-8 therefore comes back wrong. Latin-1 or a code page with accented characters, for example, turns into replacement characters. `GetBytes` also does not emit a preamble, so for UTF-16 there is no mark for the reader to detect either.

The fix is to pass the same `encoding` to the `StreamReader` constructor in both classes. Detection from a byte-order mark still stays on by default. I considered dropping the encode/decode round trip and reading from a `StringReader` instead. I'm keeping the current shape, because the encoding parameter is part of the public constructors.

I'll update the comment in `StringLineSplit` to match the new behaviour. A null `data` or null `encoding` still throws before any line is read. Tests should split multi-line text with non-ASCII characters using a single-byte code page and using UTF-16, and check that each line matches the input exactly. Both classes should be covered.